Stopping the TCP server leaves its ports held, so the server cannot be started again on the same ports. Stop should release every port it opened, the base one and each listener's. Also, when a listener other than the last has gone away, a new listener can be given a name that an existing one still holds.

Today the listener thread's stop path sets isStopped and stops sendQueue, but it never unregisters its remoting channel. The server's Stop stops each ClientListenerThread and leaves baseChannel registered as well. Because the channels stay registered, their ports probably stay bound. A test that stops the server and checks that its listener port is free would then fail. I will have each listener unregister its own channel when it stops, and have Stop unregister baseChannel after the loop over the threads, so the listeners close before the base does.

The naming bug is separate. New listeners are named "ClientListenerThread_" plus clientThreads.Count. If a listener that is not the last one is removed, the count drops, and the next name can match one that still exists in the dictionary. Assigning clientThreads[sel.Name] would then overwrite that entry and lose track of its thread. Tracking a separate counter would work too. Still, searching upward from the count until a name is unused fixes the clash with the least change.

A test should stop the server and then confirm the listener's port can be bound again.